Each time an `EntrepriseEtablissementRolesVisuelView` is created, it subscribes to the static `RoleEntrepriseEtablissementVisuelView.EstActifProperty.Changed` event and never unsubscribes. Because the event is static, it keeps every view alive for the life of the application, so these views leak. Each time a role's `EstActif` changes, every view ever created also reacts, including ones that were closed long ago. Views should be collectable once nothing else uses them. Views that are still alive must keep reacting to `EstActif` changes exactly as they do today, so the role/select-all synchronisation still works.

Today the instance constructor does `RoleEntrepriseEtablissementVisuelView.EstActifProperty.Changed += EstActifPropertyRole_Changed`. That hands a delegate bound to `this` to a static property object. Nothing ever removes the handler, so the static event's invocation list roots every instance. The number of handlers also grows each time a view is built, and dead screens keep running `EstActifPropertyRole_Changed`. That can interfere with the static `InterruptionPropagationEvenement` flag and with the select-all state of other views.

Explicit unsubscription would be the obvious fix, but I don't see a reliable teardown point on this view type that would be called consistently. I'd rather not depend on callers remembering to do it.

My approach is to subscribe once, from the static constructor, next to `TousRolesSelectionnesProperty.Changed` and the `Initialized` hookup. That subscription goes to a static forwarder. Each instance constructor only registers a `WeakReference` to itself in a static list. When the event fires, the forwarder prunes references whose targets are gone. It then calls the existing instance `EstActifPropertyRole_Changed` on each live view. That method stays as it is, so the per-view behaviour doesn't change.

The edge cases:
- A handler might construct a new view and add to the list while I'm iterating it, so I iterate over a copy taken with `ToList()`.
- A view can be collected between the prune and the call, so I check `TryGetTarget` again inside the loop.
- The list is not synchronised. That is probably fine because these views are built and notified on the UI thread, but I should confirm nothing creates them on another thread.
- Pruning only happens when the event fires, so dead weak-reference entries can pile up if `EstActif` never changes. Each entry is small, so I accept that.
- Views are notified in creation order, which matches the old subscription order.

A test should create a view, drop every reference, force a garbage collection, and assert through a `WeakReference` that it was collected. A second test should check that a live view still updates `TousRolesSelectionnes` when a role's `EstActif` toggles. A third should check that after several views are created and discarded, one `EstActif` change calls the handler only for the surviving views.